When a REST client sends JSON where a collection property such as Colunas or Linhas is null (or explicit null), the REST interface setter throws a NullReferenceException and the request fails. A null collection should simply be ignored so such payloads deserialize cleanly.

Today the setters for the Colunas and Linhas properties call value.LoadCollection on the incoming wrapper unconditionally, loading items into sdt.gxTpr_Colunas or sdt.gxTpr_Linhas. When the deserializer assigns null, which it probably does for an explicit JSON null, that call dereferences null and throws. The getters already return null when ShouldSerialize says the collection is empty (shown for Linhas), so a round trip through the same interface can probably produce the very null that the setter then chokes on.

I'll guard each setter with a null check and otherwise leave the load-into-existing-collection behaviour alone. I won't clear the target collection on null, because I'd rather treat a missing value as "no change" than as "empty". The same pattern appears across many other REST interface classes, including object-valued setters that assign value.sdt, so those all get the same guard. A test should deserialize a payload with null collections and expect no exception and the existing collection left unchanged.